The pending reserved quantity counted for a virtual carton is too high. It includes reservations on every serial for the item master in the warehouse, not only the carton's own serial, so the available quantity comes out too low. The count should cover only reservations on that carton's own serial.

Today pendingReservedQtySql counts pending reservations through a few filters. The item serial must have no batch, be reserved and active. The adjustment serial must be active and not yet completed, approved or rejected. The adjustment type code must be 'DISP IHL' or 'DISP SRL'. The query takes only ItemMasterId and WarehouseId as parameters. So for a given virtualCarton, reservedQty probably takes in reservations held against other serials of the same item in that warehouse. It is then subtracted from the base quantity (widened to long), and the carton looks more depleted than it is.

I want to scope the count to the carton itself. I'll add a condition that aserial.ItemSerialId equals @ItemSerialId and pass virtualCarton.ItemSerialId as that parameter, keeping the existing filters as they are. If the carton's ItemSerialId is null, nothing will match and reservedQty will be 0, so I should check whether that can happen. A test should set up two serials of one item, each with pending reservations, and confirm each carton subtracts only its own.